When a component calls SetProjectXml with its own managerId (for example with Refresh), the SDC currently pushes the document to every other component and skips the caller. The calling component itself should be refreshed with the project, and the other components should be left alone.

Today SetProjectXml goes through HandOverProjectXml with the caller's id as skipId. The filter keeps every component whose Id differs from skipId. So in the test, the Refresh sent for id 2 reaches components[0] and components[2], while components[1] never gets it. I want to flip the filter's meaning. I'll rename the parameter to onlyId. A null value still means "everyone", and the open/Init path probably relies on that, so I need to check that it passes null. A non-null value means "only this component".

Init is still mapped to OpenProjectAction before delivery. I also need to look at any other callers that pass a non-null id, because that value changes meaning. The summary for SetProjectXml and the summary on HandOverProjectXml, which still mentions skipId, both need rewording. The test should pin down that, after Refresh from id 2, only components[1] records Refresh, that components[0] and components[2] see just Init and OpenProjectAction before later events, and that events raised afterwards still arrive normally.